In the account permissions edit page, the regex field that parses the module ID out of the "admin/permissions/accounts/.../edit" URL is named as if it were for role permissions. That misleads anyone reading or maintaining the page. It should be named for account permissions instead, with no change in behaviour.

The page holds a Regex, built with RegexOptions.RightToLeft, that matches "admin/permissions/accounts/(moduleID)/edit" followed by ".aspx" or "/". ParseUrl runs it against Request.RawUrl, redirects to UrlBuilder.AdminDefaulPage when there is no match, and otherwise reads the "moduleID" group. The pattern and the page are about accounts, but the field is called rolePermissionsUrlPattern. That probably happened because it was copied from a role permissions page. The name suggests it matches role URLs, which is wrong.

I'll rename the field to accountPermissionsUrlPattern and update its one use in ParseUrl. I'm leaving the pattern text and options as they are. I'm also not touching the misspelled AdminDefaulPage, because it belongs to UrlBuilder and renaming it would reach other files. The field is private, so nothing outside the class refers to it. A quick search should still confirm there are no other uses, including reflection. This is a pure rename, so existing URL-parsing tests should pass unchanged. Any test only needs to check that a URL like ".../accounts/-5/edit/" still yields -5.